Several message types that the protocol definitions refer to are missing from the generated contract files, so code that names them does not compile. One of them is a reward-info message in this file's namespace. Each missing type needs to exist as a serializable protobuf contract so the build succeeds.

In this file, the `ProtoFiles` namespace holds protobuf contracts that follow one pattern. Each is marked `System.Serializable` and `ProtoContract` with an explicit `Name` and implements `IExtensible`. It keeps a private `extensionObject` and hands it to `Extensible.GetExtensionObject`. The class for `RewardInfo` is not declared, probably because it was left out when the file was generated. Anything that refers to it therefore fails to build. I add it in the same shape as its neighbours and use the name `RewardInfo` in the contract, so that the wire name matches the message name. I give it no fields for now, because I cannot see any field numbers in the code I am working from, and guessing them would change the format on the wire.

Other files need the same fix. Their shapes differ a little: some use the `global::` prefix, some use `using` imports, and one is a partial class. I follow the local style of each file rather than making them all the same. A useful test creates a `RewardInfo` and serializes and deserializes it through ProtoBuf. It should also confirm that `GetExtensionObject(true)` returns a non-null extension.